The lock data layer can only read one lock by its two ID parts, so there is no way to maintain lock records from the application. Administrators need to add a lock, edit its user name, passwords and active flag, delete it, and browse all locks one page at a time with a total count for the pager. Editing a lock should leave its stored user password alone when no new password is given. The business layer should offer the same operations so the management screens can call them.

Right now the lock DAL has a single read method, GetLock(idHeight, idLow). It loads a DataTable, returns null when there are no rows, and otherwise maps the first row into a Lock field by field, right there in the method. Nothing writes to USER_LOCK and nothing lists it, so a management screen has no way to create, change, remove or page through locks. The business class only passes GetLock through, so it has nothing more to offer either.

First I'll pull the row mapping out of GetLock into a private static ToModel(DataRow). The list method needs the same column-to-property mapping for every row, and one mapper keeps the single read and the list consistent. GetLock keeps its behaviour: null when the table is empty, otherwise the mapped first row.

For writing, I'll add a small helper P(name, value) that builds a SqlParameter and turns a C# null into DBNull.Value, so null strings on the model end up as NULL in the table. I'll also add a Params(model) builder that produces the nine USER_LOCK parameters. AddLock and UpdateLock can share that set. Each method returns whether ExecuteNonqueryWithParam affected more than zero rows, which matches the bool style the callers want. UpdateLock is keyed on UL_ID_HEIGHT and UL_ID_LOW, so it never changes the identity. It does overwrite the name, the read and write passwords and the active flag. The user password goes through ISNULL(@UL_USER_PASSWORD, UL_USER_PASSWORD), so a null from an edit form keeps the stored value. DeleteLock only needs the two key parameters.

For the list I'll load the whole table and page it in memory rather than write ROW_NUMBER-based SQL paging. The query LEFT JOINs USERS and EMPLOYEE to bring in EMP_NAME, so a lock with no matching user still appears. It orders by the two ID columns so pages come out in a stable order. The count out-parameter is the total row count, and the slice starts at (pageIndex − 1) × pageSize. pageIndex is treated as starting at 1, and anything below 1 falls back to the first page. A pageSize of zero gives an empty list, and a page beyond the end does too. Doing the paging in SQL would scale better, but the lock table is probably small, and this avoids depending on a particular SQL Server paging syntax. ToModel doesn't map EMP_NAME yet, so the join only matters once the entity carries that column. I still need to check that.

The BLL class needs matching AddLock, UpdateLock, DeleteLock and GetLocks pass-throughs, and it needs System.Collections.Generic for IList. The DAL file needs the same using. The USER_IP DAL and BLL are getting a parallel set of single-record methods built the same way with their own P helper, so the two areas stay alike.

Tests should check a few things. Adding a lock and reading it back with GetLock returns the same fields. Updating with a null UserPassword keeps the old password, while a non-null one replaces it. Deleting returns true once and false for a key that no longer exists. For GetLocks, check that count equals the total rows. Also check that page 1 and page 0 give the same first slice, that the last partial page holds only the remaining rows, and that a page past the end is empty while still reporting the full count. A lock whose user name matches no user should still be listed.